The local variables in RemoveContactEntity have misleading names. The one holding the phone or email table name is called a prefix, and the one holding the row's key column is named for phones even when the entity is an email. A reader can easily assume the email path queries the wrong column or builds a wrong table name. Please rename them so the names say what they hold for both entity types. The SQL this method produces should stay exactly the same.

RemoveContactEntity picks several strings depending on whether the entity is a phone or an email. fieldPrefix is "Phon" or "Emai". linkField is the link table's key column. tablePrefix is PHONE_TABLE_NAME or EMAIL_TABLE_NAME. phoneField is "Phon_PhoneID" or "Emai_EmailID". The method then soft-deletes the entity row with an UPDATE against that table, keyed on phoneField. It hard-deletes the link row from the table name with "Link" appended. Finally it records journal change type 2.

The logic is correct, but two names mislead. tablePrefix sits next to fieldPrefix, so it looks like a short prefix. In fact it is the full table name, used as the UPDATE target and as the base of the link table name. phoneField also holds the email key column on the email path, so an email removal reads as if it filtered on a phone column.

I'll rename tablePrefix to tableName and phoneField to idField, and update the leading comment to match. I'm keeping tableName even though one use appends "Link", because its main role is the UPDATE target. The ternaries, fieldPrefix, linkField, the GenerateTimestampFields call and the journal update stay as they are. Since these are method locals, nothing outside the method needs to change. The "ELink_LinkId" spelling is left alone; its comment already explains it.

A test should pin down that the generated SQL does not change. For both a phone and an email entity, it should check the UPDATE text (target table, the _Deleted and _intforeignID assignments, the WHERE on the correct ID column) and the DELETE against the Link table keyed on the correct link column.